Several test classes each define their own private helper that runs host command lines and fails on an error reply, and the copies have drifted apart. The platform tests should use one shared helper that also returns the printed output, so every suite checks host commands the same way.

PlatformTests has its own Run. It maps every line through Host.Run with Select and ToList, so all commands execute before any check. Only then does it assert that no output starts with "error" or "no active", and it returns the outputs joined by "\n". The other suites have near-identical copies. Some return the text and some return nothing. TransferAndMailTests uses a looser "no " prefix. A single public Run in TestGame, pulled in with a static using, removes the duplication. It returns everything printed, so the callers that need output and the ones that ignore it can share it.

Two differences matter here. First, the shared version asserts after each line. A failing command now stops the sequence instead of letting later commands run against a bad state, which is clearer. Second, it appends "\n" after every output, so the returned text ends with a trailing newline where the join did not. I need to check whether any PlatformTests assertion compares the full output exactly rather than with Contains. The existing tests, run unchanged, should pin down that both the error detection and the returned text still hold. I should also look at whether System.Linq is still needed elsewhere in the file.